Two problems show up in play. When the game scene loads a second time, the shop misbehaves: the owned-hammer list keeps what the first load left, so wrapping back from hammer 0 no longer lands on the gold hammer. In the play scene the controller hands slowly drift away instead of staying put while the controller is still. Both should behave the same on every load and every frame.

In ControllerManager each frame calls transform.Translate with the per-hand offset (rightControllerPos or leftControllerPos) and then Translate forward by 0.1. Translate is relative, so the offset and the push add up every frame and a still controller walks away. I will assign localPosition to the fixed offset first and keep the forward Translate. That gives a fresh start each frame without changing the per-hand offset or the 0.1 push. The UI raycast reads Camera.current, which is null outside rendering, so it sends no UI events. I will switch it to Camera.main, and the ComponentTests expectation that uses Camera.current has to follow.

PlayerInfo fills the static holdHammer list by appending one flag per entry in HammerManager.hammerList. It never clears the list, so a second scene load stacks a second set on top of the first. The list has to be cleared before it is filled. In ShopTests I will rebuild the scene after a full first load, set currentHammerIndex to 0 and select the previous hammer. The test then expects "GOLD HAMMER" and a holdHammer count of 13. For the hands, I will go from title to play and check that the left hand's localPosition is unchanged after half a second.